The gauge indicator on designer pages shows wrong values and wrong states. Whole numbers are padded with a comma even where the decimal separator is a point, so "5" appears as "5,0" under en-US. The warning and error bands are defined on a 0 to 100 scale, but they are compared against the physical value, so any range other than 0 to 100 flags the wrong state. Raw input also ignores AppMin, so the reading is off whenever AppMin is not zero. Painting leaves pens and other GDI objects undisposed. The gauge should show correct, culture-correct readings.

The text routine rounds `_phyval` to `_digits` places. If the string holds no comma, it appends a comma padded with zeros. That only works where the culture's decimal separator is a comma. Under a point-separator culture, a whole number gains a stray ",0". A fractional value such as "5.3" also has no comma, so it becomes "5.3,0". I want the check and the padding to use `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. A separator can be longer than one character, so the pad width should be `_digits + sep.Length`, not `_digits + 1`. The other files in this work make saved floats culture-independent, so the on-screen gauge should follow the culture properly too.

The band logic compares `_phyval` directly against `_apstate[1..4]`. The paint code treats those same entries as 0..100 percentages: it maps `_apstate[i] * 2.7` onto the 270-degree arc starting at 135 degrees. So the thresholds are percentages and the value is in physical units. With a range of, say, 0 to 1000, the state is practically always "above". I will compute `percent = (_phyval - _phymin) / (_phymax - _phymin) * 100` and use it in all four comparisons. That matches how the arc is drawn. The alternative is to convert the thresholds into physical units. That would touch more places, and it would split the meaning of `_apstate` between drawing and checking.

If `_phymax` equals `_phymin`, this is double division by zero. It gives infinity or NaN rather than an exception. With NaN every comparison is false, so the value lands in the middle band. That case probably needs a guard or a look at how those properties are validated.

In the value setter, the raw input is clamped with `Math.Min(_appval, _appmax)` and then shifted and scaled, but `_appmin` is never subtracted. Scaling by `_mul / _div` only makes sense measured from the bottom of the raw range. So I subtract `_appmin` before adding `_shift`. With AppMin zero, the existing example of raw 32768, mul 100, div 65535 still gives about 50.0. The lower side still has no clamp, so values below AppMin go negative. I leave that as it is. The three-sample smoothing keeps working unchanged on the corrected `apvals[0]`.

Painting creates a `new Pen` for each arc segment inside the loop and never disposes it. The `StringFormat` for the scale labels and the `GraphicsPath` for the needle also leak, on every repaint. I will wrap the pen in a using block and dispose the other two once they are no longer used. The neighbouring pixel-grid controls get the same kind of disposal for their brushes, so this keeps the controls consistent.

Tests should fix the padded text under both en-US and ru-RU. "5" with one digit should give "5.0" and "5,0" respectively, and a fractional value should not be padded at all. They should set a physical range other than 0 to 100 and check that a value at a given percentage falls in the expected band and sets the error flag correctly. One test should use a nonzero AppMin and check that a raw value equal to AppMin gives the bottom of the scale.